The date/time display elements pick month names from global text entries whose names don't say whether they hold the full month name or an abbreviation. Weekday names get the same treatment elsewhere, so the text table is hard to read and easy to misuse. We want the date elements that write full month names to refer to clearly named full-name entries, consistently in every element that formats a month. The output must stay the same: each month number from 1 to 12 still appends its full name and moves the write position past it.

In this element, the month-name formatting is a long if/else-if chain on `month` from 1 to 12. Each branch builds a `ShortWrapper` around `position` and calls `this.Binding.AppendString` with a month entry from `__GlobalContext` (`MonthJanuary`, `MonthFebruary`, and so on), the `buffer`, offset 0, the wrapper and `GlobalContext`. It then copies `wrapper.value` back into `position`. The only thing that varies between branches is which global entry gets passed.

The trouble is naming, not logic. `MonthJanuary` doesn't say whether it is "January" or an abbreviation, and the global context is being sorted into explicit long and short families. Weekday entries that used opaque names like `__lit17` become `ShortDayMon` and the like. The month entries used here are the full names, so they move to a "long" prefix. Once the global context carries the new names, every reference to the old `Month*` members has to follow, or the generated elements stop compiling.

I'm keeping the change to the member names and leaving the structure alone. The twelve near-identical branches invite a table lookup indexed by `month`, and that would be shorter. It would also change how this element is laid out relative to its siblings, which share the same chain. It would mix a behavioural refactor into what should be a pure rename. Keeping the old names as aliases next to the new ones is also possible, but that brings back the ambiguity the rename is meant to remove. Leaving stale names around would also hide any call site I missed, when a compile error would flag it. So each branch keeps its wrapper, its `AppendString` call and its write-back of `position`, and only the argument changes.

A few spots need care. The month 5 branch sits between the regions I'm touching here, and I need to check that it also points at the long-name entry and doesn't keep an old reference. The final `else` handles values outside 1 to 12, and whatever it does now should stay as it is. I'm not touching it. Offset 0 and the position handling through the wrapper stay the same. Output can only change if the new long entries hold different text from the old ones, so I'll check that the renamed members carry the same strings.

Several other date/time elements have the same chain in different shapes. One nests `else { if ... }` blocks with a local `positionWrapper`, and another uses `this.Updater.AppendString` with a `length_out` wrapper. They all need the same rename, and so does the weekday formatting that moves to the `ShortDay*` names. A project-wide search for the remaining old `Month*` and `__lit*` references on `__GlobalContext` is the quickest way to confirm nothing is left behind.

A test should feed each month from 1 to 12 through the formatting and check two things: the text appended to the buffer equals the matching long month entry, and the position advances by exactly its length from where it started. One more case should cover a month outside the range and confirm that branch behaves as it did before. Comparing output before and after the rename for a fixed set of dates would show the rename is purely cosmetic.